Several dashboard overrides, such as Release, Maximize and Minimize in the regulation tuning dashboard, put the base call's result into a temporary variable only to return it on the next line. This is noise for readers. The methods should return the result directly. Behavior must not change.

In the regulation tuning dashboard, Release, Maximize and Minimize each end the same way. They call the base method, store the bool in a local named resultValue, leave a blank line, and return that local. Nothing reads or changes the value in between, so the local does no work. A similar pattern shows up in other dashboards, for example the diagnostics Release and a startup wizard page's Initialize. I'll fix it there too so the codebase reads consistently. I'm keeping this a purely mechanical change and not restructuring the methods further.

The order of side effects matters. In Release, ReleaseParameterDictionaries(false) must still run before base.Release(mode). In Maximize and Minimize, the DashboardPanelManager calls must still happen before the base call. Returning the base call directly keeps all of those steps where they are. Existing tests of release, maximize and minimize should pass unchanged, and they should still return the base method's result.